The car controller script for level 08 reuses throwaway local names like x, y, z, x2 and idc across several methods. They mean unrelated things: a saved-progress flag, a random car index, speedometer coordinates, a time-bar offset, camera tilt, wheel suspension travel. This makes the wheel, camera and HUD code hard to read and easy to get wrong when editing. I'd like these locals to have descriptive Spanish names that match the rest of the script. Gameplay, physics, HUD placement and saved-data handling must behave exactly as they do now.

Today the script leans on single-letter locals whose meaning changes from method to method. In Awake, x holds the "salvado08" PlayerPrefs value, which decides whether the "enemigo" object is destroyed. In azar, x is a random car index drawn with Random.Range(2, 5.9f) and checked against coches[0], coches[1] and global.coche. In OnGUI, x and y place the speedometer needle texture, z is the needle angle, and x2 is the horizontal offset of the time bar. In Update, z is the car's roll angle for the camera tilt, and y is the speed drop that triggers slow motion. The trigger handler uses x for the rival marker's position. The wheel routine uses z for the steering wheel rotation and idc for each wheel's clamped suspension offset. A reader has to re-derive each meaning every time.

I will give each local a name that says what it holds. In Awake it becomes salvado. In azar it becomes candidato. In OnGUI I use punteroX, punteroY, anguloAguja and barra. In Update I use inclinacion and deceleracion. The trigger handler gets posicionRival. The wheel routine gets giroVolante and suspension. Spanish keeps them consistent with fields like inclinaCam, desplaza and velocidadMaxima. I am deliberately not restructuring anything. The four near-identical raycast blocks in the wheel routine could be folded into a helper. The `! (a <= b)` comparisons could be rewritten as plain comparisons. Both would risk changing behaviour in a change that is meant to be purely cosmetic. So the expressions, clamps, constants and call order all stay the same.

The risk in a rename is name collision. C# rejects a local that clashes with another local in an enclosing or nested scope within the same method. So I need to check that inclinacion and deceleracion don't collide with any other local in Update, and the same for the new names in the wheel routine. A local with the same name as a field would compile but silently shadow it. That matters most for suspension, puntero-prefixed names and barra, so I still need to check the class fields for exact matches. punteroX is distinct from the puntero texture field, and inclinacion is distinct from inclinaCam.

Three spots mutate the local, the third being the time-bar offset in OnGUI that is clamped to 0, and the rename must carry through every use. In Update the roll angle is shifted by 360 before being compared with inclinaCam. In the wheel routine, suspension is overwritten four times in sequence, once per wheel. Each value feeds both the wheel position and, for the front-left wheel, the cam2 height when global.coche is 1 and flipCam is -1. Missing one occurrence would either fail to compile or quietly read a stale value from the previous wheel. So I will replace every occurrence within each scope, not just the declarations.

Nothing outside this file should need to change. These are method locals, and the public method signatures stay as they are. The partial class may have other parts, though, and they probably deserve a quick look so I don't introduce a clashing member name.

For verification, a build proves the names resolve. Behaviour should be pinned by comparison. Playing level 08 with the same inputs should give the same needle rotation, time-bar and rival-marker positions, camera tilt limits of ±10, the slow-motion trigger above a drop of 20, and the same wheel placement and skid marks. Both "salvado08" states should still decide the fate of "enemigo" as before.